The shop drag-item code no longer builds against the current message-box API. The purchase and reset confirmation handlers check for a confirm value, BUTTON_OK, that fcE_MESSAGEBOX_CONFIRM_TYPE does not define under that name. The "buy count max" and "hero max" notices also pass a ShowMessageBox option under the old parameter name, windowType. Both need to match what fcUIManager.ShowMessageBox and the confirm enum expose now. Until they do, the shop screen cannot compile. Confirming a purchase, a carat buy or a legend random-hero reset must keep triggering the same action, and the notices must still show the buy-count reset time.

This shop item-info class has three confirm callbacks: ConfirmBuy, _BuyCarat and _ResetLegendRandomHeroShopInfo. Each compares the incoming fcE_MESSAGEBOX_CONFIRM_TYPE against BUTTON_OK before doing its work, which is storing m_ShopItemInfo, sending Packet_PurchaseStoreItemReq, or resetting the legend random shop. Three ShowMessageBox calls for the "ResetLegendHeroRandomError_BuyCountMax" and "LegendHeroRandomError_BuyHeroMax" texts pass a named boolean, windowType: true. The confirm enum and the ShowMessageBox signature appear to have been settled on single names. Other callbacks across the UI are being moved from Yes, YES, CONFIRM, Confirm and BTN_0 to one value, OK. So the stale names here are the cause of the breakage, not any logic fault.

My fix is to rename in place. Each confirm check becomes a comparison with fcE_MESSAGEBOX_CONFIRM_TYPE.OK. Each named argument becomes isShowShopBuyCountResetTime: true, which says plainly what the flag does for these "count max" notices. I could keep the old enum names as aliases or add an overload that accepts windowType. That would let the old call sites compile, but it would keep the naming mess the other handlers are getting rid of. Switching to positional arguments would also hide which optional flag is being set. Keeping the named form protects against a mix-up if more optional parameters sit next to it in the signature.

One edge case is that the callbacks only act on the positive button. I must make sure OK is the value the message box sends when the player presses the confirming button on these OK/Cancel prompts. If OK were the cancel-side value, purchases would fire on cancel. I still need to check that against the message-box implementation. The flag value stays true in every call, so the reset-time display behaviour should be unchanged. Other files in the project that still use the old enum names or windowType also need updating. They probably include more handlers than the ones I know about, so I need a project-wide search.

For testing, the first goal is that the project compiles. Beyond that, a check should confirm three things. Pressing the positive button on the buy dialog sends the purchase, and the cancel button does not. The carat purchase fires only on confirm. Hitting the reset count limit shows the message box with the shop buy-count reset time visible.